Picking up a heal in a level does nothing for the hero: once the hero has lost lives, nothing brings them back. A heal should restore lives, never beyond the hero's starting amount, and the HUD's lives display should update to match.

DinoController keeps the hero's lives in the public HP field, which starts at 5 but can be set in the inspector. The damage paths lower it, and nothing raises it, so a heal pickup has no effect on the hero. To cap healing I need a maximum, and I do not want to hardcode 5. So I record HP into a private startHP in the same initialization that already runs combat.Init and shadow.Init, which captures whatever value the inspector set. A Heal(int) method then sets HP to HP plus the amount, clamped between 0 and startHP. The lower bound also covers a negative amount. After that it calls LifeController.SetLives(HP) so the HUD follows, probably the same way the damage path updates it.

I keep Heal private, on the assumption that the pickup reaches it by a message. I still need to check how the heal object actually calls it. A test should damage the hero, walk it over the heal, and check that Lives rises but stops at 5. It should also check that healing at full HP leaves the count at 5.